TopBarScreen has no way to show or hide the top bar on its own, so callers have to fetch the underlying bar and toggle it themselves. Callers should be able to show and hide the top bar through the screen directly. The style setter should also get a name that matches that API.

TopBarScreen holds a Mothership.TopBar, exposes it through a getter and SetTopBar, and reports its state through IsActive. Anyone who wants the bar visible or hidden probably reaches through the getter and calls Show or Hide on the TopBar itself. That spreads knowledge of the inner bar around. I want TopBarScreen to offer Show and Hide that pass straight to this.topBar. I'm not adding build-mode routing here: the style setter's comment says build mode keeps its own bar, and whether visibility should follow the same split is a separate decision. The plain pass-through matches what callers do now.

I'm also renaming SetBarStyle to SetStyle so it reads like Show and Hide. Every caller of SetBarStyle elsewhere in the project needs updating, and any interface that declares it needs a look. Show and Hide will fail on a null reference if they are called before SetTopBar. A test should check that Show and Hide reach the wrapped bar, and that SetStyle behaves the same as the old method did.